The PvP result screen should show the winning-streak numbers from the same match result that decides whether the win or lose panel appears. The panels must display the current streak, and the win panel also the best streak. Right now those labels are filled in separately from the win/lose decision, each time by asking the packet manager for the result again. This risks the labels disagreeing with the result shown, and it makes the screen setup harder to follow.

Right now the result method calls cPacketManager.Instance.Allocate for PKT_FinishPvpResult and uses IsWin to switch m_WinObjectInfo.m_Object or m_LoseObjectInfo.m_Object on. It then calls InitWinObject or InitLoseObject, and each of those calls Allocate again before formatting WinningStreak, plus MaxWinningStreak in the win case, into the labels. The packet is fetched more than once per screen. I'm not sure Allocate returns the same instance every time rather than a fresh or recycled one, so the labels could be reading a different object than the one IsWin came from. I'd rather not depend on that.

I'll fill the labels in the result method itself, using the packet it already holds. I'll format WinningStreak into a string once, since both branches need it. The win branch sets m_WinLabel and m_MaxWinLabel, and the lose branch sets only the lose panel's m_WinLabel, as before. Passing the packet into the two helpers would also work, but their bodies would then each be a line or two of label text that is easier to read next to the IsWin check. I'm leaving InitWinObject and InitLoseObject as empty methods rather than deleting them, because something else may still reference them. Whether anything does still needs a look.

A test should pin down that when IsWin is true the win panel shows WinningStreak and MaxWinningStreak from that packet. When IsWin is false, the lose panel's label should show the same packet's WinningStreak and the win labels should stay untouched.